The text control wrapper needs to read and write the control's properties: fonts, margins, selection, tables, fields, objects, sections, colours, permissions and more. The COM interface it talks to declares only methods, such as the table-of-contents calls and the About box. So the wrapper's property members have no typed, correctly identified member to bind to. The interface should expose every property the wrapper uses, each under the dispatch ID the wrapper member carries and with a type the control accepts. Colours must come through as OLE_COLOR values. This is needed so that property access on a hosted control works at all.

Today the interface lists methods only, each marked with a DispId and PreserveSig/InternalCall. TableOfContentsDelete is at 355 and the stock About box is at -552. The wrapper class exposes properties, and each of those members carries a DispId. Nothing on the interface answers to those IDs, so the wrapper cannot forward a get or set. The gap is the whole property surface, not a single member.

I will declare each property as a get/set member under the exact DispId its wrapper member uses. Typed declarations keep the wrapper as plain delegation and let the compiler catch type mismatches. The alternative is calling IDispatch by name, or passing everything as object. That would push conversions and name strings into every wrapper member, and it would hide mistakes until run time. The stock properties use the standard negative IDs: hWnd at -515, Enabled at -514, ForeColor at -513 and BackColor at -501. The control's own properties start at 1 and run with gaps, up to TargetAtInputPos at 352. Where the type library uses an enum, such as HeaderFooterStyleConstants, ListTypeConstants, SectionBreakKindConstants, PageViewStyles or DocumentPermissionsConstants, I keep the enum type so callers get real values.

Colours are the one place where the obvious signed int is wrong. OLE_COLOR is an unsigned 32-bit value, and the flag that marks a system colour sits in the top bit. So ForeColor, BackColor, TextBkColor, TextFrameBackColor, ColumnLineColor, FrameColor and FrameLineColor are all uint. The wrapper probably converts these to and from System.Drawing.Color, and that code needs a look to confirm it expects uint. Some values have no fixed shape: CurrentInputPosition, ObjectItem, Device, Styles, ColumnWidthsAndDistances and ClipboardFormats. These stay object and are left to the wrapper to interpret.

ObjectDistance takes an index, and a C# interface cannot declare an indexed property. So I expose it as a get_ObjectDistance and set_ObjectDistance pair taking a short index, marked PreserveSig/InternalCall like the other raw methods but with no DispId. Whether these bind by DispId or by position is something I still need to check against the wrapper's calls.

Several of these properties are read-only in practice, such as PageCount, CanUndo, CanCopy and MisspelledWords. I still declare them get/set, because the interface only has to match what the wrapper might call. A setter the control rejects will surface as the control's own error. These properties go in before the About box entry so that the existing method declarations stay untouched.

Other parts have to line up with this. The wrapper class is gaining its public events, including Change, KeyDownEvent, FieldChanged, ObjectCreated and TableOfContentsLeft, and the matching delegate types are being declared alongside. Its private backing fields are also being reorganised. Every wrapper property must use the same DispId and a compatible type as its declaration here, and the enum types must exist in this library.

A test should check through reflection that every wrapper property's DispId matches a member of this interface with a compatible type. On a hosted control, it should round-trip a few values: a string such as Text or FontName, a short such as FontSize, and an enum such as PageViewStyle. It should also round-trip a colour whose top bit is set, to pin down that it survives as uint without sign trouble. It should read and write ObjectDistance at a valid index.